The elapsed-time readouts (the in-game timer and the time shown in both pause menus) are built with format strings whose placeholders are written as `{00}` and `{001}`. These look as if they control zero-padding, but they don't. Each screen should use ordinary, clearly indexed placeholders while still showing minutes and seconds as two-digit "MM:SS".

All three places use the same pattern. Whole minutes come from `Mathf.Floor(time / 60)` and seconds from `time % 60`. Each is turned into text with `ToString("00")`, which is what actually gives the two-digit padding. The placeholders `{00}` and `{001}` are only argument indices with leading zeros. Under the usual parsing they probably still resolve to 0 and 1. But they read as if they were padding instructions, which misleads anyone editing the format. They also rely on the runtime tolerating leading zeros in an index.

I'll change them to plain `{0}` and `{1}` in `PauseMenuControllerNormalMode`, `PauseMenuController` and `NormalModeManager.Timer`, so all three stay consistent. Padding stays with the `ToString("00")` calls, and the arguments stay unchanged. A test should check that a value of 125 seconds formats as "02:05" and that 0 formats as "00:00" through the same expression.